The `TypeLibTypeAttribute` on the `_IPsnLicenseBinderEvents` interface in `StoreDrmUtilityLib` is written as a bare cast integer, 4096. Readers can't tell which type-library flag it means without looking it up. It should state its intent by name while keeping the same metadata value.

Right now `_IPsnLicenseBinderEvents` has `TypeLibTypeAttribute(((System.Int16)(4096)))`, which uses the attribute's short constructor with a magic number. 4096 is 0x1000. That matches `TypeLibTypeFlags.FDispatchable` in the interop enum, but please check it against the enum definition before relying on it. The flag also fits the neighbouring `InterfaceTypeAttribute` of `InterfaceIsIDispatch`, since an events interface like this is dispatch-only.

I'll switch to the constructor overload that takes `TypeLibTypeFlags` and pass `FDispatchable`. The stored value stays the same, and the text now says what it means. Other attributes in this file, or other interop interfaces in the project, may use the same cast-integer pattern and would probably benefit from the same cleanup, but that needs a separate look. No behaviour should change here. A test, if wanted, could read the attribute via reflection on `_IPsnLicenseBinderEvents` and assert that its `Value` equals `TypeLibTypeFlags.FDispatchable`, which pins the flag to 4096.